The CopyTo methods on our Positionsluecke collections treat arrayOffset as the number of items to skip, not as the start index in the destination array. Code that relies on the standard ICollection contract gets misplaced or missing items. Both CopyTo methods should follow the standard contract.

Both CopyTo implementations, the one over _plDictionary.Values and the one over _plList, count items with i. They write an item only when arrayOffset <= i, and they write it to array[i - arrayOffset]. So the first arrayOffset values are dropped and the rest land from array[0]. The doc comment on the dictionary-backed version even says this is unlike ICollection.CopyTo. Any caller that goes through the interface, such as List.InsertRange or LINQ helpers that call CopyTo with an offset, probably gets the wrong data.

The fix is to write every item to array[arrayOffset + i] in both places and drop the comment that records the old quirk. I keep the loop shape rather than delegating, so the two implementations stay alike. Callers that relied on the skip semantics still need a look. A too-small array now throws IndexOutOfRangeException from the indexer. Tests should check that a nonzero offset leaves the leading slots untouched and fills the rest in order. They should also check offset 0 for both collections.